DialogueLine keeps a record of the language it was last loaded in and exposes it through a public language property. Nothing needs that record, since the package asset already holds the text. It only adds state that can disagree with how the line is actually used. We want the line to track whether it is loaded and nothing more.

Today DialogueLine carries a non-serialized _language field that defaults to SystemLanguage.English. Load(lang, sync) stores the given language there and sets _isLoaded. A read-only language property exposes the stored value. The text lives in the public text field from the package asset, so the stored language affects nothing the class does. Before a load it reports English whether or not that is true. I plan to drop the field and the property and leave Load setting only _isLoaded.

I am keeping the Load signature, including the lang and sync parameters, so callers still compile and the call shape stays uniform. Its doc comment should say that language and sync make no difference here. Any reader of the language property has to be found and fixed, which still needs a project-wide search. A test should check that isLoaded is false before Load and true after it, for any language and either sync value.